When WeChat Pay's unified order call fails and returns no prepay_id, the controller still builds "prepay_id=" and hands the client a signed but useless JSAPI payment package. The failure should surface instead, carrying WeChat's return_msg, so an unusable package is never sent to the client.

Right now this action calls TenPayV3.Unifiedorder and formats package straight from result.prepay_id. It never checks whether that value is present. If WeChat rejects the order, for example over a bad sign, a duplicate order number or a wrong amount, prepay_id comes back empty. The action still fills ViewData with appId, timeStamp and the package, so the page tries to start a payment that cannot succeed, and the real reason in return_msg is lost.

I want the smallest check right after the call. If string.IsNullOrEmpty(prepay_id), throw an InvalidOperationException carrying return_msg. That way the existing error handling around this code probably takes over instead of the view rendering. I could inspect return_code and result_code instead, but prepay_id is the one value the package needs, so checking it directly covers every failure path. The same guard belongs beside every other Unifiedorder call in the project, so each payment entry point behaves the same. A test should stub an empty prepay_id and assert that the exception is thrown with return_msg and that no package reaches ViewData.